The load-management converter that turns ETS DPT codes into current and power units still uses the short unit names (mA, A, kW, W). The rest of the app is moving to one spelled-out naming for these units, so the converter is now out of step with it. The mapping should use the same unit names everywhere. It must keep behaving exactly as it does now, because meter readings depend on it.

The converter maps each DlmCurrentDptCode to a CurrentUnit: Dpt7_012 and Dpt9_021 give milliampere, and Dpt14_019 gives ampere. Each DlmPowerDptCode maps to a PowerUnit: Dpt9_024 gives kilowatt and Dpt14_056 gives watt. Any other code throws ArgumentOutOfRangeException. The trouble is naming only. Another current-DPT mapping returns CurrentUnit.Ampere and CurrentUnit.Milliampere, so the same enum is spelled two ways across the app. The unit members are probably being settled on Ampere, MilliAmpere, KiloWatt and Watt. The converter has to follow, or it will reference members that no longer exist.

I am renaming the references only. Every case and its log text stay the same, and so do the default throw and the redundant (CurrentUnit) cast. I am not adding aliases on the enums, because that would keep two names for one unit. The same rename has to reach the CurrentZero constant and the GetUnitString switch, which still return "'A'" and "'mA'". The other current mapping also needs it, where Milliampere becomes MilliAmpere. Other enums in the same sweep need it too: OperatingState.Running becomes Started, and InterruptionState.NotInterrupted becomes Continued. Tests should pin down that each DPT code still yields the same physical unit. The DLM runs with meter currents in ampere and meter power in kilowatt should still scale setpoints correctly.